The up and down arrows that nudge the manual offset on the calibration screen give no visual feedback when tapped: their sprite never changes to a pressed look, unlike the big tap button. Players can't tell a tap registered. The arrows should show their pressed artwork while held and return to normal afterwards, with the offset still changing as before.

Right now the scene setup gives TapButton both a buttonBehavior and an OffsetAdjust, and both hold the same tapButtonPressed/tapButton pair. OffsetAdjust probably already swaps the sprite on its own, so buttonBehavior there is redundant. The two arrows carrying ManualOffset get no swap component at all, so they stay static. I'll drop the swap from TapButton, assign the pressed/unpressed sprites to OffsetAdjust directly, and attach a buttonBehavior to both arrows in one loop over up and down. Each arrow takes its current sprite as unpressed and looks up the same name plus "Pressed" for the pressed state. That avoids hardcoding four sprite names, but it assumes arrowUpPressed and arrowDownPressed assets exist, which I still need to confirm.

In CalibrationTests, the detailed sprite check moves from TapButton to OffsetUp, and TapButton gets tapped through the plain Tap helper. The test should pin down that OffsetUp shows arrowUpPressed shortly after the tap and arrowUp again after the release. The second press still has to count, so the offset must land on the rounded mean plus 0.02. Alongside this, TapEffect gets a non-looping particle system and EffectSelfDestruct. The menu test is renamed and now asserts that the tap effect is gone after release.